On the Lightweaver screen, tapping speed-up without enough sunstones opens the buy popup but still tries to finish the work at once. Re-enabling the screen (for example during a dissolve) also stacks duplicate WorkChanged handlers and keeps a stale selected item. Each should happen once, against the current list.

In Screen_Lightweaver, OnSpeedUpButtonClicked shows Popup_BuySunstones when SunStones is below FinishWorkCost, then falls through and calls FinishWork anyway. It should only offer the packs and leave finishing to OnSunstoneBought once the popup closes, the same way the ClanHall screen now handles it. An early return after showing the popup fixes this. I'd rather do that than rely on FinishWork itself rejecting a short balance.

OnEnable subscribes OnWorkChanged every time it runs. A dissolve calls it again while the screen is still enabled, so the handler would fire twice. Unsubscribing just before subscribing costs nothing when no handler is attached yet. OnEnable also destroys and detaches the old GUIItem entries but leaves m_ActiveItem pointing at one of them, so I clear it alongside.

Tests should check three things. With too few sunstones, FinishWork must not run until OnSunstoneBought. After two OnEnable calls, OnWorkChanged must fire once. After a rebuild, m_ActiveItem must be null.